When the address labels are printed from the employee list (a-pregrabotnik, to the CUPS PDF printer "Etiketi" set up in Rab.xml), the text and the bars on each label do not line up under libgdiplus. The text is drawn at a different scale from the bars and the label positions, so the layout on paper is wrong. Text and bars should share one scale, and the labels should land at the distances the template gives, 70 mm apart. The test should check the printed PDF itself, not just that a file appeared.

pd_PrintPage draws on e.Graphics in its default page unit. The loader turns the template's millimetre values, such as TopMarg and LeftMarg, into hundredths of an inch by multiplying by 3.937, assuming that is the unit of print Graphics. Under libgdiplus that does not hold for a printer page. Text comes out at one point per unit whatever the page unit is, while bars and other shapes follow the page unit. So the names are scaled differently from the bars beneath them and from the label grid. I can't change how libgdiplus renders text, so the practical fix is to set gr.PageUnit to GraphicsUnit.Point at the top of pd_PrintPage. Then text and shapes agree. Rewriting every coordinate in the print routine to compensate would be the alternative, but it would touch much more code.

Because drawing is now in points, the 3.937 factor no longer gives the right size by itself. A millimetre is 72/25.4 points, so the values stored in Rab.xml must be 0.72 of each millimetre figure. The Rab.xml template probably needs its numbers rescaled to match. I'll keep the conversion code as it is and update the comment so it explains this. The label test should read the word boxes in the produced PDF, confirm that consecutive labels sit 70 mm apart, and check that the bars fall under the second name. Other runs may print to the same PDF folder, so the test has to wait for and pick out its own file.